The navigation history used by the file manager's back and forward controls does not work yet. Its capacity, count, current location and back/forward list sizes report nothing useful. The item-changed event argument also cannot be used like a normal .NET event argument, and it does not expose the change type to listeners. The back and forward buttons and their drop-down lists need correct figures to behave properly.

In the history class, Capacity, Count, Current, BackListCount and ForwardListCount are declared with a bare get and no setter or backing logic. ItemChangedEventArgs does not derive from System.EventArgs, and its ChangedType has only a setter, so a handler cannot read it. The form's back, forward and history-list buttons probably rely on all of these, so I make the event args inherit EventArgs and add a getter that returns mChangedType.

The history is a ring buffer held in mLstHistory with head, tail and current indices, and -1 means empty. I take Capacity from mLstHistory.Count so it cannot drift from the storage. I compute Count, BackListCount and ForwardListCount as modular distances, adding Capacity before % so the result stays non-negative after wrap-around, and each returns 0 while mHeadIndex is -1. Count adds one because head and tail are inclusive. Current returns the Key of the entry at mCurrentIndex, or null when that index is -1. Still to check: do Back, Forward and Add keep current between head and tail, and is Capacity ever 0? A test should fill past capacity, step back and forth, and check the counts around the wrap, including the empty and single-entry cases.